Test code that checks saved profiles reads Profiles.xml in more than one place. One test file has a private static helper, and another inlines the StreamReader/XmlSerializer code. Any test that needs the saved profiles should get them the same way from the phone test host, so the deserialization logic lives in one place.

Today one test class has a static SavedProfiles(Phone) helper. It opens Profiles.xml under phone.ValreTra and deserializes a List<Profile> with XmlSerializer. Another test repeats the same StreamReader and deserialize code inline and calls Single() on the result. That is two copies of the file name and serializer type that can drift apart. The phone host class already exposes ValreTra, View and SpinnerItems, so an instance method SavedProfiles() returning Profile[] fits there. I prefer that to keeping the static helper and making it shared in one test class, which would tie the other test to it. The host needs System.Collections.Generic, System.Xml.Serialization and LorraRio.Models imports.

The other files then call phone.SavedProfiles(). The first file drops its helper and its now-unused XmlSerializer import. The avatar test switches to Assert.Single(phone.SavedProfiles()), which still requires exactly one profile. The existing assertions should keep passing, including the empty-list case after a profile is deleted.